The on-screen joystick misbehaves when control sources mix. After a gamepad stick is released, the knob stays where it was instead of returning to centre. A touch on the joystick then fails to move the robot. In mouse or keyboard mode, a mouse click outside the stick locks out touches. The stick should recentre on release and stay free for whichever input comes next.

At present GameControllerTest sets fingerID to 0 while an axis is non-zero. Its else branch runs on every frame with zero axes, resetting fingerID to 11 and copying the axes. It never calls Reset, so the inside knob keeps its offset and the angle is stale. Because the branch runs every idle frame, it could also clobber a touch that is driving the stick. I'll track a padHeld flag so the release branch runs once, on the transition from pad input to no pad input, and calls Reset there. I prefer that over gating on fingerID, since 0 also means mouse.

In the mouse path, a press anywhere sets fingerID to 0, even outside the zone, so a later finger 0 is ignored. Moving the assignment inside the IsTouchInside check fixes that. While I'm here, Canceled touches should release ownership just as Ended ones do. That applies to the joystick and to the attack, jump, defend, left and right buttons; otherwise a cancelled finger leaves a control stuck held.

The tests should check three things. After the pad goes idle, the knob returns to its rest anchoredPosition and Angle is 0. A later touch on the stick actually moves the robot. In mouse mode, a press beside the stick leaves Position at zero, and in keyboard mode a finger on the stick drives Position.x close to 1.